The indoor-unit settings screen's view model still uses the old model names for the run mode's "no mode" value and for the save, ventilation and soft-cooling function flags. It also imports the LanguageExt and validation-extension namespaces, which the project is dropping. The models now use the controller's own names, so this screen no longer builds. It should work against the current names without those imports, and still show or hide the mode, save, ventilation and soft-cooling controls exactly as it does today for the selected indoor unit.

Each availability property in this view model watches `SelectedIndoor` on the touch service. It keeps only present values through `Choose` and maps the unit to a bool. `HasMode` is true when `Status.Mode` is not `OperationModeKind.Unknown`. `HasSaveMode`, `HasVentilationMode` and `HasSoftCool` test `Config.AddFunc` for `SaveSetting`, `Ventilation` and `SoftCooling`. The model enums are being renamed to match the controller's vocabulary, the same way `Inhibit.Off` moves to `Enable` and `RunStop`/`Mode`/`Temperature` move to `Inhi_R`/`Inhi_M`/`Inhi_T` in the inhibit editor. The old members therefore stop existing.

The fix is a straight rename, with no mapping layer and no kept aliases. The mode check becomes "not `RunMode.NoUse`", and the flag checks use `AddFunc.Save`, `Vent` and `Soft`. I am assuming `NoUse` means what `Unknown` meant, namely that the unit reports no usable mode. I should confirm that against the model before relying on it, because otherwise `HasMode` would silently change. I also drop the `LanguageExt` and `Scalable.Validations.Extensions` usings, as the sibling view models do. `Choose` stays in use, so I still need to check which namespace supplies it once those imports are gone, or the build breaks there instead.

Everything else in the file keeps its shape, including `ToReadOnlyReactiveProperty` and `AddTo(CompositeDisposable)`. Other consumers of the renamed enum members, such as views, converters and services, probably need the same renames. A test should pin down three things. `HasMode` is false for a unit whose mode is `NoUse` and true for any other mode. Each flag property follows its own bit independently when `AddFunc` combines several flags. With no selected indoor unit, no value is emitted.